Locating VIMT.Config only works on Windows. The library finds the config file beside its own assembly by cutting the assembly path at the last backslash. On other platforms, such as Mono on Linux, that cutting fails. The config file should be found beside the assembly on every platform, using that platform's own path separator.

Right now StripFileNameFromPath takes the substring up to the last backslash. ConfigFilePath then glues "\VIMT.Config" onto the result. On a path with forward slashes LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException, so nothing that reads VIMT.Config can start. I'll have StripFileNameFromPath use Path.GetDirectoryName and build the file name with Path.Combine. That handles the platform separator and the no-separator case without hand-written string slicing. A path with no directory part now gives an empty directory instead of an exception, which seems fine here. The MEF catalog setup cuts the assembly location at the last backslash in the same way, so it gets the same fix.

Mono also leaves some SectionInformation values unset, so GetAs needs to fall back to reading the section type from the config file. That change sits beside this one.

Tests should pin down that CoreConfiguration and CrmParmsConfiguration actually read their values through ConfigFilePath. They should also check that a copy of VIMT.Config missing the CoreConfiguration section still fails with the existing message.